The Home and Layout page tests are unreliable. Several steps start work on the renderer and never wait for it: adding a favourite, the removal that follows a confirmation dialog, and signing out in the drawer test. So a failure inside a click handler can go unreported, and an assertion can run before the handler it depends on has finished. The remove test also treats any "OK" text in the markup as a sign that the dialog is ready. I want these tests to wait for every interaction, including handlers that pause on an alert or confirmation.

Today the favourite-add test changes the link box with the synchronous Change and then wraps the Add click in page.InvokeAsync without awaiting it. The Add handler shows an alert for an invalid link and waits on it, so the click is pushed off to the dispatcher and left to run. The test then waits for the "Please enter a valid link" text, clicks OK synchronously and checks favoriteView. Nothing ever observes the task the Add click started. If that handler throws after the alert closes, the exception is lost, and the test cannot tell whether Add actually finished. The second half uses synchronous Change and Click for the valid link and name.

The remove test has the same shape. It clicks the Weather row's button, and the remove handler waits on a confirmation. The test then waits until "OK" appears anywhere in the markup and clicks the first button whose text is "OK". Matching on the markup is loose. The string can match before the dialog's button has rendered, and then First throws. In the layout test, layout.InvokeAsync(auth.SetNotAuthorized) is also not awaited, so the sign-out runs concurrently with the WaitForAssertion that follows and any exception from it disappears.

The underlying problem is the same in all three places: work is started and not awaited. My fix is to make the tests async and use bUnit's ChangeAsync and ClickAsync throughout, awaiting each one. A handler that blocks on a dialog is the exception, because awaiting its click straight away would deadlock the test against itself. For those I keep the click's task in a local (adding, removing), drive the dialog, click OK with an awaited ClickAsync, and then await the stored task. That await confirms the handler ran to completion and surfaces anything it threw. I add a comment at each of those spots saying the handler finishes only once the dialog is answered, so nobody later "simplifies" them into a direct await. I prefer this to keeping fire-and-forget InvokeAsync wrappers, which only hide the ordering.

For the OK button, I tighten the wait so that it also requires a button with text exactly "OK" to be present before clicking. A small local helper, Button(text), finds a button by exact TextContent and cuts down the repetition in the favourite test. That needs AngleSharp.Dom for IElement. The remove test and the layout test become async Task. The layout test only needs its InvokeAsync awaited.

Edge cases: after OK on the invalid-link alert, I still wait on home.favoriteView rather than asserting it once, since re-rendering may lag the awaited handler. ChangeAsync takes a ChangeEventArgs with Value, the equivalent of the old Change(string). The final store assertion on Server.Store.Favorites reads the store without any lock. Other tests now take Server.Store.Lock for such reads, so that probably deserves a look, though the preceding WaitForAssertion makes a race less likely here.

A test run should pin down that adding an invalid link shows the alert, that the Add handler completes cleanly once the alert is dismissed, and that a valid link is saved with an https prefix and shown. It should also pin down that removal happens only after confirming, and that sign-out leaves a single drawer item and clears the stored employee. All of these must hold without any unobserved task left running at the end of the test.